SendSupportMail takes its recipient, subject, body and attachment path as plain objects and casts each to string inside the method. A caller passing a non-string therefore compiles but fails at runtime with InvalidCastException. The signature should state that every argument is a string, so such mistakes are caught when compiling and the method is clearer to read.

Right now SendSupportMail is declared with four object parameters: mailto, subject, body and attachmentFilePathName. The body casts each one to string where it is used, for the To address, Subject, Body, and both the Attachment constructor and Path.GetFileName. A comment even warns that a non-string argument throws InvalidCastException. That typing buys nothing. Every use needs a string, so I am changing all four parameters to string and dropping the casts and the warning comment. Wrapping the casts in defensive checks would only hide the mismatch.

Behaviour for correct callers stays the same. A null attachment path is still skipped by the existing null check. An empty or malformed mailto still throws at msg.To.Add, and that comment stays. I still need to look at the call sites of SendSupportMail. Any that pass non-string values now fail to compile and need an explicit string. This matches the object-to-typed-parameter cleanup going on in the survey helpers. A test should confirm that valid string arguments produce a message with the trimmed recipient, the right subject and body, and an attachment named after the file.